When a creature spawns after the first one, its startup throws, because the game-over camera is already hidden and can't be looked up. That creature then can't end the game. Every creature, including later spawns, should start cleanly and show the game-over camera when it catches the player. The camera should still start hidden after a restart.

Right now each SamBehaviour calls GameObject.Find("gameOverCamera") in Start and then deactivates it. Find skips inactive objects, and the first creature has already hidden the camera, so every later creature gets null. Its SetActive call then throws, which leaves its gameOverCamera field null, so it can't show the camera on a loss. I'm making the reference static and only doing the find-and-hide when it is still null. That way the first creature locates the camera and later ones reuse the same object. I'm not keeping the camera active or searching for it in other ways, because it has to stay hidden until someone loses.

A static field outlives a scene reload. Unity's overloaded null check treats the destroyed camera from the old scene as null, so after Play the new scene's camera should probably be found and hidden again. Tests need to cover two things. First, a restart leaves the camera hidden. Second, a later creature that reaches the player raises no exception, activates the camera and disables its AudioSource.